The row-header self-check asserts that the last cell in the selected row is selected by indexing column 199 directly, while the rest of the same condition counts cells against Book.Columns. If the column count ever changes, the check reports a false failure or indexes out of range. It should follow the grid's actual width.

The check simulates a left click on the header of row 5. It then requires three things: the selected cell count equals Book.Columns, cells [0,5] and [199,5] are selected, and [0,4] is not. The count already comes from Book.Columns, but the last-column probe is the literal 199, which is only correct while Book.Columns is 200. If the width changes, the condition can pass or fail for the wrong reason, or throw on an out-of-range index. I'll derive the index as Book.Columns-1 so the whole check uses one source of truth.

The comment still says 200 columns. It describes the current width, so I'll leave it alone but keep in mind that it can go stale. The column-header check that follows uses OperationLimit and the hard-coded row 99999. That has the same kind of coupling, but I'm not touching it here. The assertion should still confirm that exactly one full row, from the first column to the last, is selected and that nothing leaks into row 4.